The monster model tests are a throwaway probe. The single test wraps each step in try/catch and writes results to the test output. It never fails, so it checks nothing about the shipped roles, origins or power cloning. We want real assertions in their place. The shipped primary roles should load as monster roles carrying the values the calculations rely on. Cloning a power should give an independent copy that owns its keywords. These tests run under Mono, so they must stay clear of anything that needs WPF. Otherwise they protect nothing.

The current MonsterModelTests class takes an ITestOutputHelper and has one fact, Probe1. It pokes at ModelRoots<CoreData>.Instance.GroupRoles and PrimaryRoles, calls ModelRoots<MonsterData>.EnsureInstance, lists GetAllKnownTypes, reads CalculatedNumberDefinitions, dumps role defense counts and builds a MonsterPower with an attack. Every step sits in its own try/catch and writes to output. Whatever breaks, the test passes. It was useful for learning what loads under Mono, but it is not a test.

What the probe shows is the real constraint. Monster itself has Pair<Color,…> fields. Every calculated number definition returns WPF Blocks from GetFormulaBlock. Both pull in PresentationCore/PresentationFramework, which Mono cannot load, so the stat-block arithmetic cannot be exercised here. I'll say so in a summary comment on the class and test only the parts that do load: the role data, the origin list and MonsterPower. The data-files tests and the view model tests get the same treatment. The change to ScanTypes, which now skips a model root whose GetKnownTypes throws TypeLoadException, is probably what lets any of this load at all, because previously enumerating all known types would hit the unloadable ones.

Monster types have to be registered before roles are read, or the role list may come back as a plain base type. So I'll move ModelRoots<MonsterData>.EnsureInstance into the static constructor, after the data root is found by walking up to App/Data. Doing it once there, and not inside each test, keeps the two facts independent of execution order.

The first fact should pin the role data the definitions index without checking. Every entry in PrimaryRoles must be a MonsterRole. For the role with ID "6" I'll check values from the shipped file: PrimaryAbilityScore "AB1", a DE5 defense bonus of 16, an ADE5 attack bonus of 7 and 8 hit points per level. Then comes the edge case that would crash silently in the app. Every role, including the default "99", must carry all four defenses DE5, DE1, DE2, DE3 in DefenseBonuses and the matching "A"-prefixed keys in AttackBonuses. I'll also assert that the origin list from ObjectReference<MonsterOrigin>.GetObjectList contains "natural", compared case-insensitively so a capitalisation change in the data does not break it.

The second fact covers ListHelpers.Clone on a MonsterPower. I'll set Name, Action, Usage, UsageDetails and IsBasic, and add one keyword reference with ReferencedID "x". Then I'll check several things: the copy is a different object with equal scalar fields, it has exactly one keyword, that keyword is a new reference object with the same ID, and its Owner is the copy and not the original. The owner check matters most. If the clone shared or mis-owned keyword references, editing a copied power would write into the library original. I'm leaving out attacks here because MonsterPowerAttackNumber is a calculated number and would drag in WPF.

The output helper and the Xunit.Abstractions using go away, since nothing writes output any more. The test names should state the rule each one guards, so a failure reads as a broken expectation rather than a probe number.